Loading features into a `Features` table goes wrong for a common parcel layout: a class whose identity is made of two properties (such as BLOCK and LOT) and which also has a date-time property. Rows that share one part of the key, like several lots in the same block, must all load. Date values must come through as real dates. Without this, survey data cannot be viewed in the table.

The existing test covers a class with a single `ID` identity and a null value. It checks that `PrimaryKey` lists `ID` and that the missing value becomes `DBNull`. Nothing covers a composite identity or `MgPropertyType.DateTime`. I still need to check the `Features` constructor for two likely faults. The first is key columns that each get a uniqueness rule of their own, so a second row with BLOCK 7 is rejected. The second is that `MgDateTimeProperty` values are not read at all, or not turned into a .NET `DateTime`. The fix is to build one primary key over all identity columns together, and to read date-time properties into `DateTime` columns, with null handled the same way as for other types.

The test should build a definition with BLOCK and LOT as Int32 identity properties and SURVEYED as a DateTime. It adds two features in block 7, lots 1 and 2, with different dates. It then checks the second row's `ItemArray` against 7, 2 and 2 May 2020. That proves both rows loaded and that the key columns keep their Int32 type rather than being widened to long. It also proves the date value survives.